The TinyMCE initialization module for the CymeVex Episerver plug-in has some needless noise. Initialize holds the resource path in a temporary variable that is used only once, and ConfigureContainer wraps its configuration lambda in an explicit Action<TinyMceConfiguration> cast with an extra set of parentheses. I'd like this tidied to read plainly, as part of a wider small cleanup across the plug-in, with no change in behaviour. The plugin path, the plugin file path and the TinyMCE defaults it registers must stay exactly as they are.

Today Initialize reads the assembly version, stores Paths.ToResource("CymeVex.PlugIns.Episerver", "") in a local toResource, and then builds _cymevexTinyMcePluginPath from it plus the version and "/ClientResources/plugin/". That local has no other use, so I can inline the call into the assignment. The string is built from the same parts in the same order, and _cymevexTinyMcePluginFilePath is still derived from it by appending "cymevex-tinymce.js".

In ConfigureContainer the lambda passed to context.Services.Configure<TinyMceConfiguration> is cast explicitly to Action<TinyMceConfiguration>. Because the generic argument is already given, a one-parameter lambda should bind to the Action overload without help, so the cast is probably redundant. I keep the body as it is: the AddExternalPlugin call, every AddSetting, Width(630) and Toolbar(_tinyToolbar), plus the comment saying the lambda reads _cymevexTinyMcePluginFilePath and _version when it runs, not when it is registered. That deferred read is why Initialize must still assign those fields before the configuration runs, and inlining the local doesn't affect this.

The one risk is overload resolution. If Configure has another overload that also accepts a one-argument lambda, dropping the cast could cause an ambiguity error or pick a different overload. I still need to check the available overloads, and I'll rely on the build to confirm that the Action overload is chosen. The same kind of tidy is happening elsewhere in the plug-in, so this fits that pass. A test, or a quick manual check, should confirm that the default TinyMCE configuration still registers the "cymevex" external plugin at the versioned ClientResources path and carries the same settings values.